Several things in Site Tools do not hold up once a value is typed or a file is saved and reopened. In the calculator, "Years to bh – by site index" ignores the site index the user types, so the answer never changes. Save Defaults does not bring back the site index estimation method or the two growth-intercept choices. A reopened species table puts the coast code in the planted-interior slot. A reopened batch project is not shown: Process stays disabled and the saved location is not selected. Each of these should work, with tests that keep them working.

In the calculator, the code that copies the on-screen inputs into cInteractive works through a Select Case on cInteractive.eICalc. The site methods store age and height. The height methods and AgeHeightSite store site index from Var2 in calcSI. eICalc.YearsToBH has no branch at all. So whatever the user types in txtVar2 never reaches calcSI, and the years-to-breast-height result comes from a stale site index. I will give YearsToBH its own case that sets calcSI from s, and update the comment above the Select to say that for YearsToBH, Var2 is site index. Setting calcSI for every method after the Select would be wrong, because for the site methods Var2 is height, not site index. A separate case keeps each method's meaning explicit.

Opening a batch file goes through the bBatch branch in modSiteTools. That branch selects tab 2 and calls LoadSTB, but it never refreshes the form. The loaded cBatch and cPref sit in memory while the controls still show the previous project, which is why cmdProcess stays disabled and cmbLocation keeps its old item. The fix is to call frmSiteTools.ToScreen() right after LoadSTB in that branch. I am not putting the refresh inside LoadSTB itself. The new species-table test calls LoadSTB directly and then calls f.ToScreen() itself, so LoadSTB on its own is still used without the form being refreshed. The non-batch branch, which loads an STI, also needs a look to see whether it refreshes the screen in the same way.

The other two complaints are probably in the STI/STB writer and reader, and I still need to check both. SiteIndexEstMeth, SiteIndexUseGI and SurrogatesShareGI are probably either not written by SaveSTI or not read back by LoadSTI. For the species table, whatever rebuilds cSpecCurve on load probably fills the (Planted, Interior) slot with the coast curve. I have to confirm the cause in both the STI and STB paths before I change anything.

Now the tests, added to FormJobs. The calculator test selects Fd and picks method index 3, which the test notes as "Years to bh - by site index". It runs at a site index of 40, then at 20, and asserts that the lower site index gives more years. That pins the dependence on the input without relying on exact curve values.

The preferences test sets Direct estimation, turns GI off and turns sharing on. These are deliberately not the values a fresh clsPref is expected to hold, so a field that is not saved fails the test. It saves, replaces cPref with a new clsPref, loads, and asserts all three values. It then resets cPref so later tests do not inherit these settings. The species test saves a new project as both .sti and .stb, reloads each one, and checks that Fd's planted-interior curve has the code "Fdi".

The batch test writes two small CSVs to a temp folder, loads the plots template, and attaches both files. It sets the location to cLocation(1), saves an .stb, clears the project and reopens it through LoadST, which is probably the open routine that contains the bBatch branch. It asserts that Process is enabled and that the same location object is selected. Finally it runs CalcBatch and TextBatch on the second file and checks that its row "7,Sw,60,25" comes through. That covers files past the first one as well as the screen refresh.